For an insulated pipe, the computed width and height come out as just the insulation thickness plus the addon. The pipe's actual diameter is missing from the result. Insulated pipes should be sized from their diameter plus the insulation allowance, the same way uninsulated pipes already are.

Right now, when RBS_PIPE_INSULATION_THICKNESS is non-zero, width and height are set to that thickness value plus GetInsulationAddon(e). The pipe's Diameter is never included in that branch. An insulated pipe therefore reports a size that is only about its insulation layer, far smaller than the real pipe. The else branch already uses pipe.Diameter plus the addon, so the insulated branch should start from the diameter too.

I'm replacing the thickness read with pipe.Diameter in the insulated branch and passing pipe rather than e to GetInsulationAddon. Inside this null check, pipe is probably just e cast to a pipe, so the argument change is for clarity. I should still check that GetInsulationAddon accepts it the same way and already accounts for the insulation thickness. If it doesn't, the insulated result would now equal the uninsulated one, and the thickness would need adding explicitly. A test should give an insulated pipe of known diameter and check that width and height come out as diameter plus the addon, not thickness plus the addon.